Two behaviours of the FEX100DP DTM are wrong today. First, after loading from a device set to a US flow unit (ft3/s), a later change of the flow unit no longer converts Q_MAX; conversion works only until such an upload happens. Second, the private PROFIBUS condensed and expanded status flags ignore the device's feature bits, so they can report the wrong status. Both need fixing and covering with tests. The diagnosis-comparison dataset fetch and the single-data-access upload path also have no test coverage. All of this affects the values users see and the status the DTM reports.

The existing A4 test only covers a plain change from m3/h to l/s. The failure needs a device upload first. When values load in a US unit, the unit-adjust sequence runs. At the end of a sequence the handler clears blnReadWriteActive, blnAdjustActive and strSequenceName, but it leaves blnAvoidBeforeAdjust alone. That flag is probably what makes the next flow-unit change skip the Q_MAX conversion, so every later conversion is lost. The simplest correct fix is to clear blnAvoidBeforeAdjust in the same place as the other sequence flags, so a finished sequence leaves no state behind. I could instead clear it inside the unit-conversion path, but that would spread the reset around and could still miss other paths that test the flag. Resetting it at sequence end keeps the flag's lifetime the same as the sequence's.

For the status flags, PROFIBUSCondensedStatus and PROFIBUSExpandedStatus are registered as private BOOLEAN items, and the condensed flag is set to true at registration. Nothing ties either flag to the device's feature bits. I plan to register Constants.SVD_OPER_FEATURES_ENABLED as a byte-array service-view variable with shadow notification enabled. The notification handler can then set both flags whenever the features arrive from the device. I still need to check that this handler exists and reads the right bit for each flag. I will also add a menu entry to the Example app that shows both flag values, so they can be checked by hand.

A separate comment change in the helper clarifies that objDebugger is also assigned when the views start, not only in the constructor. The MIDElectronicUnit enum is just reformatted. Neither changes behaviour.

The tests should pin each of these down. In A4, after the existing case, I write VOLUME_FLOW_UNITS = 1356 and Q_MAX = 1.0 straight to the device, call LoadFromDevice, then put 1351. Q_MAX must read 28.317 to two decimal places, because 1 ft3/s is about 28.317 l/s. A new A5 test writes the feature array {2, 0, 0, 0}, connects and loads. It then expects the condensed flag to be false and the expanded flag to be true. Starting the condensed flag as true makes this a real check that the feature bits override the default.

In the start-always test, I put PROBE_INSERTION_FACTOR = 0.95 and check that FetchDatasetforDiagnosisComparison returns true. The returned dataset must contain that parameter, with its value formatted as 0.95f.ToString(), and TAG as "FT-101". Then I run VerifyDatasetandUpdateforSingleDataAccess with a one-item dataset naming that parameter and SingleDataAccessType.Upload. It should return true, and the parameter should still read 0.95. The existing check that an out-of-range PROBE_PIPE_BORE makes VerifyDataset fail stays after this block.